The parameter comparer used for SQLQuery parameters is supposed to treat names that differ only in letter case, such as @a and @A, as the same parameter. Today such names can still come out as separate entries when de-duplicating with Distinct. They should collapse into one, matching how SQL treats parameter names.

SqlParComparer's GetHashCode currently returns obj.Name.GetHashCode(), which is case-sensitive. Its Equals probably compares names ignoring case, since the parser already collapses @a and @A into one parameter. If so, the two methods disagree: two names that are equal can hash differently. Distinct and other hash-based consumers only call Equals when hashes collide, so @a and @A usually stay separate. The contract requires equal objects to have equal hashes.

The fix is to hash with the same case-insensitive comparer that Equals uses. I will use StringComparer.CurrentCultureIgnoreCase.GetHashCode(obj.Name), on the assumption that Equals compares with current-culture ignore-case. I still need to check Equals to confirm that. Lower-casing the name before hashing would be a weaker option, because it can drift from the comparer's culture rules. In the test I will append a new Parameter("@A") to a query that already has @a and @B, run Distinct with the comparer, and expect a count of 2. That needs System.Linq in the test file.